The worksheet's shape collection decides which shapes users see through Count, the indexers and enumeration, and today it drops every legacy-kind shape as well as generic ones. What should be left out is narrower: notes, threaded comments, and shapes kept only as read. Other shapes should be listed, the same way the JSON writer treats them. Notes and threaded comments must still be saved. The collection should also keep working with the renamed shape layout and copy calls.

BuildVisibleShapes walks the raw shape list and skips anything that is a GenericShape or a LegacyShape. It then returns the rest as the list behind Count, the indexers and enumeration. Skipping on the LegacyShape base type is too broad. The shapes meant to be hidden are notes and threaded comments, which have their own surfaces. I want the filter to test for CommentShape2 and ThreadedCommentShape instead. The shape class now has IsJsonExportable, which hides GenericShape plus the Comment and CommentThreaded types, so the visible list and the JSON output should agree. I keep the type checks here rather than calling IsJsonExportable. That way the collection's rule stays readable where it applies, and the doc comment will name notes and threaded comments. All entries stay in the raw list, so saving is unchanged.

The same file calls shape members whose names are changing. ResetLayout becomes RefreshPendingLayout in the grid-refresh loop. UpdateSize and UpdatePosition become RecalculateSizeFromAnchors and RecalculatePositionFromAnchors in the move-placement path, and UpdateSize becomes RecalculateSizeFromAnchors in the range-deleted path. AfterCopy becomes OnCopied after copied shapes are added. The bounds accumulator in the used-range code uses Add instead of Include. These are probably pure renames, but I still need to check that each renamed member keeps the old behaviour, especially the move path, where size must be re-derived before position.

A test should build a sheet with a note, a threaded comment, and an ordinary shape. It should assert that Count and enumeration include only the ordinary shape, and that saving still writes both comments. Moving and deleting cells under anchored shapes should keep their sizes and positions as before.